Once a user backs out of logging out, the main window no longer behaves as if no dialog is open. This happens when the status dialog for an open dictation returns None, or when the incomplete-dictation notice stops the logout. Separately, the audit log entry for a resent dictation can fail when no route index applies. Both should leave the app in a consistent, working state.

The logout routine sets IsDialogDisplay to True before it checks anything. It then has two ways out without logging out. One is the early Exit Sub when StudioControl1.InProcess is set and DetermineStatus() returns DictationDisposition.None. The other is when NotifyIncomplete() returns True, which skips the whole block. Neither path clears the flag, so it probably stays True and blocks whatever checks IsDialogDisplay afterwards. I'll reset it to False at the early exit and in a new Else branch on the NotifyIncomplete check. I'm not wrapping the routine in Try/Finally, because the successful path goes on to close the form and should keep its current handling.

In ResendDictation, the audit message indexes GDHelper.Routes(Boundry - 1). When Boundry is 0 that index is -1, and it throws right after the file has already been moved. Writing an empty route name when Boundry isn't positive keeps the resend intact. Tests should cover cancelling the status dialog, declining at the incomplete notice, and a resend with Boundry at 0 and auditing on.